In the printing-job validation, the local variable named `target` holds a dictionary of printing devices keyed by printing target. The name suggests a single target and misleads readers. It should be renamed so its role is clear. Validation behaviour must stay exactly the same.

Right now the method builds a dictionary from GetPrintingDevices(), keyed by PrintingTarget with the device as the value, and stores it in `target`. It then checks that the job's PrintingTarget is a key, throwing InexistentItemServiceException if not. It also checks that the matched device's SupportedModes contains the job's PrintingMode, throwing InvalidArgumentServiceException if not. Nothing is wrong with the logic. The problem is that `target[printingJob.PrintingTarget]` reads as if a target were indexed by a target. I'll rename the variable to `devicesByTarget`, which says what the map holds and how it is keyed.

I'm keeping ContainsKey followed by the indexer rather than switching to TryGetValue. That keeps this a pure rename with no change in behaviour. ToDictionary still throws on duplicate targets exactly as before. I'm giving the pointer in the raw printer Print method a clearer name in the same spirit. Existing tests for an unknown target and an unsupported mode should pass unchanged, and they should pin both exception types.